After a movie plays, the shared info bar and notice bar are destroyed. If the next screen shown is not a main screen, the bars stay missing until a main screen opens. Once the user has logged in, any screen shown after a movie should bring the bars back.

Right now the screen-show path in ScreenItem calls CreateNotiNInfo only when GoScreenManager.IsMainPnl(pnl_name) is true. A movie destroys pnl_info and pnl_noti. So after a movie, any non-main screen is shown without them. The bars only come back after the user happens to reach a main screen. The real condition is "we are past login", not "this screen is main". The code has no record of that state.

I'll keep a static flag in ScreenItem and set it inside CreateNotiNInfo. The first main screen after login marks the session as logged in, because that is the only caller. The show condition then becomes the flag or IsMainPnl. I'm not keying off pnl_info being non-null, because that is exactly the state a movie resets. I'm also not adding screens to IsMainPnl, because that list probably means something elsewhere. CreateNotiNInfo already checks for null, so calling it on every screen is harmless. One open point: nothing clears the flag, so I need to check whether a logout path should reset it. A test should play a movie, then show a non-main screen, and assert that both bars exist. It should also check that screens before login still get no bars.